When stars unlock some unrelated item, the star-gated element's handler resets it to the not-purchased state, even though its own item is bought or affordable with stars. Any unlock that does not touch the element's own item should leave its correct state in place.

Right now HandleItemUnlockedWithStars starts with active false. It sets active from ItemDependencyCheck only when the unlocked item matches or relates to itemID, then calls SetState(active). So an unlock of a different item, for example the Hard level when this element guards Kids, forces the not-purchased state. That is wrong for an element whose own item is already bought or already within the star count. The simplest fix is to fall back to the element's full StoreCheck whenever the dependency test comes out false. I would rather do that than drop the early dependency test, because a direct match still decides at once. The career-material handler has the same flaw on purchase events and gets the same fallback.

A test should add a second star-gated item, such as Kids at 2 stars, with its own element. It should raise the star count in steps and check that unlocking Hard leaves the Kids element in its unlocked state.